When building the string database or the device system database fails during a command-line compile (for example, a feature file reuses a register number, or a module number is repeated), the error is only printed and the run still reports success. The database may also be left open. Event descriptions always repeat the event name, even when the XML supplies a description. A failed build should make the compile end with errors. Event descriptions should come from the XML when present.

Right now the catch blocks in BuildStringDatabase and CreateDeviceSystemDatabase write the exception message to the console and then return. Nothing tells the command-line flow that anything went wrong, so a compile whose string table insert fails on a duplicate key still ends as if it succeeded. The database handle opened earlier in the try is also never closed on that path. To fix this, in both catches I close the database through a null-conditional call and set bCommandLineError, which the command-line path already uses for its outcome. The call has to be null-conditional because the failure may happen before myDatabase is assigned. I also make BuildAllProfiles' closing call null-conditional, since it can run when opening failed. I keep these failures off ShowError because this is the console path, and flagging the run is enough. I still need to check how bCommandLineError feeds the final "Completed with Errors" message.

Separately, sEventDesc reads the "name" node twice. That looks like a copy slip, so the 14000-series row always repeats the name. It should read "desc" and fall back to "name" when an event has no desc, so older XML keeps working. The tests need to cover two things. A duplicated register in the features must make -compileDB end with "Completed with Errors". An event desc must land in its 14000+code row.